The script command flashtaskbar does nothing today: Taskbar.FlashTaskbarTab has an empty body. Scripts that call it to get the user's attention never mark the window. It should flash the window's taskbar button the given number of times, and stop flashing when asked.

FlashTaskbarTab takes a handle, a count and a flash flag, but its body is empty. Its comment says this host has no taskbar. Yet the form's handle is a real window, and user32 calls such as SendMessage are already declared in the Win32 class. So I can call FlashWindowEx from user32 rather than keep a stub or invent a per-form workaround. I add a FLASHWINFO struct to Win32 with sequential layout, plus FLASHW_STOP (0) and FLASHW_TRAY (2) beside the other declarations.

The caller fills cbSize with Marshal.SizeOf, passes the hWnd, and uses TRAY or STOP depending on the flash flag, with uCount set to count. dwTimeout stays 0. The Taskbar class comment needs updating so it no longer says flashing is impossible.

A test should show the form, run flashtaskbar with a count, and check that the window is flagged. It should then run it with the stop argument and check that the flag is cleared. On X11 that flag is probably the urgency hint on the top-level window that wraps the form's handle.